In ExtrudedTube's chain-merging code, the GameObject created to hold the merged links is named just `g`. That makes the step where links are re-parented and given one shared Rigidbody harder to follow. It should be renamed to show it is the new root of the merged chain. Behaviour must not change.

In this branch the code creates a GameObject. It places it at the first link's parent origin, which is the link's position minus its localPosition, and gives it the first link's parent and that parent's rotation. It then moves every link except the last under it, destroys the first link's rigidbody, and replaces the chains list with a single Chain that wraps the new object's Rigidbody and transform. The local is called `g`. Nothing in that name says the object becomes the root of the merged body, so readers have to work it out from the comments.

I'm renaming the local to `root` everywhere it is used. No other names need to change. Since it is only a local rename, there is no behaviour to test beyond checking that the file still compiles. The positioning, the parenting loop bound of `chains.Count - 1`, and the Rigidbody handling all stay exactly as they are.